In the bevel gear thickness calculation, the branch that subtracts the user backlash from the theoretical thickness-modification coefficient is tied to a `Basic` calculation standard. That label no longer matches the standards the bevel module works with. The ISO 23509 standard should get this whole-coefficient backlash treatment, and GOST and DIN should keep the difference-from-source approach.

Both backlash routines, the mean normal one and the outer normal one, currently branch on `calcStandard == Bevel.CalcStandard.Basic`. Only that standard takes the user backlash straight off `k * thicknessModificationCoefficientTheoretical`. The outer variant first scales the backlash to the mean section by the R·cosβ ratio. Every other standard goes through `ThicknessModificationCoefficientByGostOrDinMeanNormalCircularToothThickness` and applies only the difference from the source backlash. The theoretical-coefficient path is the ISO-style one, and the related code is being brought onto `Bevel.CalcStandard.ISO23509` for the equivalent diameters, hypoid drive/coast handling, curvature and the dialogs. So this file's checks should test for `ISO23509` too. Otherwise ISO 23509 pairs would quietly fall into the GOST/DIN branch. I could add `ISO23509` beside `Basic`, but a split name would leave two spellings for one meaning. I replace the condition and update the comment to name ISO 23509.

The formulas themselves stay as they are; only the selecting standard changes. Whether `Basic` is still a member of the enum, and whether other callers still use it, needs a look. A test should check that an ISO 23509 pair gets the theoretical coefficient minus the backlash term, in both the mean and the outer variant. It should also check that GOST and DIN pairs still get the source-difference result.